When a numeric up-down control is in hexadecimal mode, pasting a valid hex value such as "1A" is refused. The paste check only accepts decimal or integer text. Hex values should be pasteable whenever the control shows hex, so that copy-paste works the same in every display mode.

The paste handler builds the candidate text by splicing the clipboard text over the current selection in editControl. It then tries to parse that text. With DecimalPlaces above zero it uses Convert.ToDecimal. Otherwise it uses Convert.ToInt32, and a format or overflow exception leaves the result false. The check never looks at the Hexadecimal property. Anything with hex letters therefore fails the integer parse, and a legitimate hex paste gets refused. I'll make hexadecimal mode the first branch and parse with Convert.ToInt32(temp, 16). I put it first because hex display probably implies no fractional part, so the order should favour it over DecimalPlaces. The existing catch already covers bad or oversized hex input.

One edge case: a hex string above 0x7FFFFFFF may still parse as a negative Int32. Whether that matters against Minimum and Maximum still needs a look. The test should turn on Hexadecimal, select all the text, paste "1A", and assert that RefusesPaste is false.